The drawing-editor code that builds new components and tracks moves and resizes calls several component-graphics members whose names say nothing about what they do. One appends a named layer, one puts primitives onto a layer, and two hold the origin and extent a component had before the current drag. Anyone reading the line, polygon, rectangle, text, table, bitmap, cable or dimension creation paths, or the undo checks, has to look up each member first. I want these members to have descriptive names everywhere they are used, with no change in editor behaviour.

The editor builds every new component the same way. It creates an FTComponent and gives it a layer called "default" by calling `GraphProps._f2745_`. For shapes it then puts the primitives onto layer 0 with `_f2893_(prims, 0)`. Connector code uses the same layer-append call with "connectors" when a component has no layers yet. After a drag, the code compares `_f2707_` against `origin` to decide whether to record "~ActionMoveObjects". After a resize, it compares `extent` against `_f2708_` and also compares the scale fields. The doc comment on `_f2745_` says it "Appends a new named layer at the end" and treats a null Layers as empty. So the behaviour is clear. Only the names are opaque, and `_f2707_`/`_f2708_` are the worst, because they are the reference state for undo.

I will rename the members in place. `_f2745_` becomes `AddLayer` and `_f2893_` becomes `AddPrimitives`. `_f2707_` becomes `UndoOrigin` and `_f2708_` becomes `UndoExtent`. I considered two other options. Adding descriptive wrappers would leave two names for the same operation and double what people have to know. Explaining each call site with comments would not help either: there are more than a dozen nearly identical creation blocks, and those comments would drift. A straight rename keeps one name per member, and the compiler lists every caller I miss.

The rename reaches past this file. The snap and point code reads `UndoOrigin` and `UndoExtent` to place points while a move is in progress, and one of its comments names the old fields. That comment has to change as well, or it will point at members that no longer exist. The same cleanup also covers primitive members used nearby: the layer's primitive list becomes `Primitives`, the shape type becomes `ShapeKind`, the point arrays become `PointsX`/`PointsY`, the arc start becomes `StartAngle`, and the owner reference becomes `OwnerObject`. Those renames touch other files, and I have to carry them through every reference. Some call sites here still use opaque names, such as `_f272d_`, `_f64d_` and `_f3e2_`. I am leaving them alone to keep this step small.

There is one risk I need to check before I trust the compiler. If any of these members are written or read by name, through reflection or a name-based serializer, then renaming them could change the saved-file format or break loading. The undo fields especially need this check. I need to look at how component graphics are persisted and make sure only the symbol changes, not the stored key. String literals such as "default", "connectors" and "~ActionMoveObjects" stay exactly as they are.

None of the logic changes. The check `Layers.Length < 1` before adding a layer stays. The primitives still go to layer index 0. The `!FTCompare._f2fc7_(...)` comparisons keep their operands in the same order. The resize condition still combines the two scale comparisons with the extent check, using `||`.

Tests should pin down that behaviour did not move. First, a newly created line, rectangle or text component should have exactly one layer named "default", and for shapes the primitive should be at index 0. Second, adding a connector to a component with no layers should create a "connectors" layer first. Third, finishing a drag should add an undo step only when a component's origin differs from its pre-drag origin, and a drag that ends where it started should add none. Fourth, a resize should be detected when only the extent changes and the scale stays the same. Finally, I want a round-trip test that saves and reloads a drawing, to confirm that the stored format is unchanged.